When the terminal already has .NET Compact Framework 2.0 installed, setup should also make sure the framework's English string resources are present on the device. Without them, framework error messages on the terminal probably show no readable text. I want setup to install them, and a test that proves it.

The test class already drives MainForm through Ready("Windows Mobile"), calls setupButton_Click via FormTester, and captures message box texts with MessageBoxes. No existing case checks what happens with the string resources when the device registry shows a Compact Framework installed under Software\Microsoft\.NETCompactFramework. Version 2.0.7045.00 marks an installed CF 2.0. Setup should then install the "Microsoft .NET CF 2.0 ENU-String Resource" package. On the device that shows up as an Instl value of 1 under Software\Apps.

I'm only adding a test in this file. Whether the production setup logic already handles this still needs a look. The test seeds the version key, answers OK to the "installed" box and No to the launch prompt, so nothing gets started. It then checks both message texts and reads the Instl value. Checking the message sequence pins down that the normal flow is unchanged. The registry check pins down that the resource cab was actually installed.